The friendly match test doesn't test the match the way a player uses it. It creates the room by calling the controller directly, so the create form's checks are never tried. The second player joins by protocol, so the room-number keypad and the found-room panel are never touched. Only the owner's side of the table is covered, and nobody looks at the prize in the lobby afterwards. I want the test to cover several things:

- the form refuses a blank prize and a prize the player doesn't hold;
- a wrong room number on the keypad is reported and cleared;
- a player who is not the owner can join by number, play and win;
- back in the lobby, that player's prize count shows the win.

Today the test opens the FriendlyMatch panel and then skips the UI. It calls FriendlyMatchController.Instance.Send_RoomCreateReq with item 1 and prizes "3000|1000" and checks that 4000 gold leaves the balance. Clicking BtnStartGame alone gives the "条件尚未达成" toast. A Peer then joins by RoomID and the client starts and plays. In the YouYiSaiEndReport it checks the two prize amounts and the first nick, and it checks the gold once more at the end. The room config form, the keypad, RoomSearchInfoPanel and the team view of a player who isn't the owner are never loaded. A break in any of them would pass unnoticed.

So I'll swap the roles. The Peer becomes the owner and the client becomes the joiner. That lets the owner's side run entirely by protocol: it buys goods 1001 and then 1010 (gold first, for its diamonds), two of each, then creates a room of two with RewardItemID 306 and prizes "1|1". The client goes through the screens. Keeping the client as owner and filling in the form for real would be the other option. But whether the client holds enough gold missiles for that is uncertain, whereas that very doubt makes a good refusal case.

Before opening the form, the client reads its held count from the panel's HuangJinNum. Submitting with nothing filled in must give "奖励数量有误". I then type held + 1 into Reward1 and 1 into Reward2 through Commands.Run's type command, and submitting must give "黄金导弹不足". Using held + 1 rather than a fixed number keeps the test right whatever the account holds. I'll add a small KeyIn helper that clicks InputNums/Key plus each digit of a number. Entering 999999 must give "房间不存在", and the Num6 label must then read empty, so the display is known to clear. 999999 is probably never a live room number, but that assumption is worth keeping in mind. Entering the owner's room should bring up the found panel with the room id, "2人" and "x1" on Reward2.

After BtnEnterRoom, Member1 must show the owner's nick and Member2 the client's. BtnStartGame must not exist at all, because only the owner may start. The owner then sends the start request, waits for SelectGameSvrRep, enters the table and marks its scene ready. On the client, the scene must be BuyuFriendlyMatch with its own cannon. The owner fires one shot so that a Cannon labelled with the owner's nick shows up. That proves the other seat is drawn, which the old test never checked. The client keeps firing until FMClearingPanel appears.

Because the owner made only one shot, the client should top the report. The end report should list the client first with 1 and the owner second with 1. I compare tuples of nick and amount so a wrong order fails clearly.

For the payout, the test confirms the clearing panel with mQueDing, waits for the main scene, reopens the panel and waits for HuangJinNum to read held + 1. Measuring the prize as a missile count rather than gold probably keeps the check clear of any gold the match itself moves. The test now relies on the server's mall, the held check and the room lookup, so those paths probably need a look if they fail.